Importing a DXF background image goes wrong on devices whose culture writes decimals with a comma, such as German. The file's point coordinates are not read as written. The import should give the same result whatever the device's regional settings are, because DXF files always use a dot.

The DXF number helper calls Double.Parse(src) with no format provider, so it uses the thread's current culture. DXF text always writes decimals with a dot. Under de-DE the dot is the group separator, not the decimal separator. That means "12.5" is probably misread as a much larger number, or it throws and falls into the catch branch. Either way the coordinates are wrong. The fix is to pass CultureInfo.InvariantCulture to that parse. I prefer this to changing the app-wide culture, because the file format is fixed and does not depend on the user's locale. Other places in the DXF reader that parse numbers may need the same fix, and I still need to check them.

For the test, I want the existing ImportFromDXF test on the Site file to run with the thread culture set to de-DE. It must still succeed, leave a background image, report progress ending at 100, and report progress in order. I restore the original culture in a finally block so no other test is affected.